The comment above the dog-wave VR test, V7_DogDropsInChasesAndItsLeapBitesThenDies, does not mention that shooting the running dog's head should score a critical hit. It should, so readers know the test expects the shot to get past the bite box around the head.

The comment above V7_DogDropsInChasesAndItsLeapBitesThenDies currently describes the first wave with guards and drones off. The dog drops in and chases. Its leap, through LeapAttack's SetLeapSpeed18/0, carries the bite to the player. Once killed, it falls as a ragdoll and scores. It says nothing about the head crit. The dog has a bite box around its head, and a shot at the running head could plausibly hit that box first and lose the crit. The test is meant to protect against that, so the comment should say it outright.

I am changing only the comment, because only the comment lags behind the test's intent. The test name and body stay as they are. I am keeping the existing phrasing and adding the crit clause in the order of events: drop, chase, head shot crits, leap bite, ragdoll death. I still need to check that the test body actually fires at the running head and asserts a crit, so the comment does not claim more than the test pins down.